When an update is applied and one file fails to copy into the install folder, for example because it is still locked after the retries, the update stops with the files replaced so far already overwritten and any new files already added. The installation is left half old and half new and may not start. If the copy fails part-way, the install folder should end up exactly as it was before the update started, so the user still has a working old version.

Today CopyDirectory creates the target directory tree and then walks every file under the source, copying each one over its counterpart in the target through CopyWithRetry. CopyWithRetry tries up to 11 times with 500 ms between tries. Its final failure, or any exception of a different type, propagates straight out of the loop. Nothing records which files were already overwritten, so an exception mid-loop leaves a mixed install.

I plan to keep a record as the loop runs. Before overwriting a destination that already exists, I copy it into a fresh folder under the temp path, named with a GUID so concurrent or leftover runs don't collide, mirroring the relative path. After the copy succeeds I add the pair of destination and backup to a list, with the backup null when the file is new. In a catch I go through that list: I copy the backup back with CopyWithRetry, or delete the file if it was newly added. Then I remove the backup folder and rethrow so the caller still sees the failure. On success I delete the backup folder quietly.

I prefer this to staging the whole new version elsewhere and swapping folders. The target is the running install, and renaming it is likely to fail on locked files. Backing up only the files actually touched is cheap. If the restore itself throws, the folder cleanup is skipped, so the backups stay on disk for manual recovery, and I log the backup path first so they can be found. Directories created for the update are not removed; empty extra folders are harmless. CopyWithRetry's comment should mention the rollback.

A test should make a copy fail partway, for example by locking one destination file, and then check two things: the earlier files have their old contents and the new files are gone.